Several campaign behaviours have no tests, and some of them are wrong.

An enemy archer's bow should turn toward its aim gradually while it draws. It should not already be at the final angle when the shot comes. Arrows from enemies and the boss should do their own damage, which grows with the level, instead of the bow's damage.

The campaign HUD's shield and heal buttons should each use one item from the stock. They should do nothing when the stock is empty, when player 1 is dead, or when the run is not running.

Pressing play again should leave exactly one health bar for the player and one for the single archer.

Today `EnemyContinueBowDraw` calls `Aim(Velocity(direction * force, isEnemy))`. The draw force is therefore folded into the aim vector. The bow's rotation then follows the force rather than the direction, which probably makes it jump instead of easing toward the aim. I want the aim to use the direction alone, so the shaft turns step by step while the force builds. The existing archer test checks that the enemy has not fired after 1.5 s and fires within 2 s after that, with nothing checked in between. I will add a check between those two points. The shaft's local z angle must first pass 0.5°. At that moment it must still be at least 0.5° short of `angleAutoFire` in degrees. That catches both a bow that never turns and one that snaps straight to the end angle.

Enemy damage is the second gap. The fixture's `damageEnemy` becomes 1.5 so that the level scaling lands on clean numbers. At level 3, 10 % more per level above 1 gives 1.8 for an enemy and twice that, 3.6, for the boss. A torso hit from the single enemy should leave player 1 at 0.2. That probably means a base hp of 2 and no extra multiplier for the torso, and I still need to confirm both. For the boss I spawn it with `SpawnStickManBoss`, fire its bow once, and read the damage on the arrow directly. This keeps hit-location rules out of the boss check. The bow documentation also needs updating to say an enemy shoots with its own damage.

The HUD items need handlers. The guard is that the stock is above zero, player 1 exists and is not dead, and the game state is `RunningGame`. Inside it, the shield calls `GetShieldItem(5, false)`, the heal calls `GetHealItem(false)`, and each reports its click to `DotManager`. The test starts a campaign and adds a `NativeBridge` to the scene so the reporting has somewhere to go. It then drops hp to 1 and presses both buttons. I expect the following:
- the shield is on;
- hp is full;
- both counters read "0";
- the Shield and Heal prefs are 0 and UseNShield and UseNHeal are 1;
- both native calls are recorded.

Pressing again with an empty stock must leave hp at 1 and the shield stock at 0. With heal stock set to 1 but the player dead, pressing heal must leave the stock at 1. This relies on the get-item methods consuming stock and writing the prefs, which I still need to verify.

Play again currently destroys every child of `characterTF` and leaves their health bars behind. Those bars are pooled UI objects, so a second run shows stale bars. Before destroying each stick man, I recycle the parent of its bar, but only if it has a bar and is alive. A dead stick man's bar is already back in the pool, and one that has not started has none. Recycling unconditionally would put a bar back twice or dereference null. The test starts a campaign, presses the campaign button again, steps once, and counts `Image` objects named "Fill". The count should be exactly two, one for the player and one for the archer.

I am choosing to recycle rather than destroy because the bars come from a pool. Destroying them would probably leave dangling pool entries.